When the DCV list loads, each HTTP hash row has its verification file checked in the background, and the row's status text is then updated. Nothing ensures that update happens on the UI thread, so cross-thread control access can slip through unnoticed. The test should catch it.

The test Loading_the_list_checks_the_file_of_every_HTTP_hash_row only waits until the row status reads "HTTP CSR Hash chosen for Domain Control Validation. Verification file present and has correct format." WinForms usually checks cross-thread calls only when a debugger is attached. So if the background worker writes to the list row itself, the test still passes in a plain run. I turn on Control.CheckForIllegalCrossThreadCalls for this test, so any write to the row off the UI thread throws and the wait fails. The worker's completion path still needs a look, to confirm the status update is handed back to the UI thread.

The flag is static and shared by every test, so I wrap the run in try/finally and reset it afterwards. Resetting to false probably matches what other tests expect. Setting it globally in a fixture would also work, but it could break unrelated tests that touch controls off-thread.